Access-control data written under older names for the HiQnet readdressing and align-and-spacing permissions, and for the system engineer role, no longer maps onto today's values. Those entries should read back as the current permission or role again, not be lost or fall back to None.

Today the permission enum ends at RunShowControlAccess, an alias of RunShowModes. The role enum ends at None, and a comment there stresses that a value should read as SystemEngineer rather than None. Anything stored under the older names probably no longer parses by name, so those entries are dropped or fall to None. Renaming the current members back would break callers, and translation code in the loader would scatter the knowledge. Instead I follow the pattern the enum already uses. I add Readdress and AlignSpacingObjects as aliases of ReaddressHiQnet and AlignAndSpace, and TechnicalEngineer as an alias of SystemEngineer, each with a Description.

Aliases share a value with their target, so ToString and Enum.GetName may return either name. Enum.GetValues may also list the value twice. Any code that builds menus or description lists from the enum still needs a look for duplicates or the wrong label. A test should parse each old name and check it equals the current member. A separate test fix makes the XML array test destroy the NodeCollectionManager instance before creating one, so devices left by other tests do not leak in.